This file carries using directives it no longer needs: the RootAccess namespace import and the aliases for ComponentAdapter, Alias and LanguageSupport. They add noise, can trigger unused-using warnings, and make it harder to see what the file really depends on. This matters more now, while the related domain interfaces are being reworked alongside it. The file should import only what its code actually uses, and its behaviour must not change.

The file's header imports a long list of domain namespaces. Among them are the RootAccess namespace and three alias directives. ComponentAdapter points to EntityFoundation.Core. Alias points to CommonStructure.FlatMap. LanguageSupport points to GenericStructure.LifeCycles. The other imports stay as they are, including the plain FlatMap and EntityFoundation.Core namespaces and the `#pragma warning disable 1591`. I believe none of the four are still referenced in the body, probably because the code that needed them has moved to interfaces elsewhere. So I mean to delete those four directives and touch nothing else.

One risk needs checking before I remove the aliases. Each alias may be there to settle an ambiguity, for example the same simple name existing in two imported namespaces. If any bare use of ComponentAdapter, Alias or LanguageSupport is left, deleting the alias could make that name ambiguous or bind it to a different type. I still need to search the file for these names. The same search is needed for any type that comes only from RootAccess. No test is needed for this. A clean build with no new ambiguity errors, and unchanged behaviour in the existing tests, confirm the cleanup.